Every call to the DrawString helper creates a StringFormat and a SolidBrush and never releases them. It runs on each paint, so GDI+ objects leak for as long as the view is redrawn. Each paint should free what it allocates, and the drawn text should look exactly as it does now.

DrawString builds a new StringFormat. It sets Trimming to None, LineAlignment to Center, the caller's alignment, and FitBlackBox, DisplayFormatControl and NoWrap. It then passes graphics.DrawString a freshly allocated SolidBrush(ForeColor) inline. Both objects are IDisposable and wrap native GDI+ handles. Nothing disposes them, so they wait for finalization. A control that repaints often piles them up.

I'll wrap both in using blocks and name the brush so it can be disposed. The format settings and the draw call stay exactly as they are. The brush has to stay a fresh one rather than a shared one from Brushes, because ForeColor can be any colour and a Brushes object is shared and must not be disposed. A test should check that the text renders with the same alignment and colour as before. GDI object counts should stay flat across many repaints. Other places that build a StringFormat per paint probably need the same treatment, and I still need to check them.